Game file updates don't work reliably. Each file needs to be fetched from the manifest's base URL plus that file's path. Right now the updater requests a separate per-file URL instead. Also, a freshly downloaded file is still held open when it is hashed and moved into place, which can fail on Windows. Players should get each file downloaded, verified and installed in one pass without errors.

Right now the download loop calls http.GetAsync with file.Url. The manifest already carries a BaseUrl, and each entry has a Path relative to it, so I'll build the request as BaseUrl with any trailing '/' trimmed, then '/', then file.Path. Trimming keeps the address right whether or not the configured base ends in a slash. Whether anything else still relies on the per-entry Url field needs a look. Paths with spaces or other characters that need escaping probably deserve a check too. The 403/404 handling and the stall-based retry in the catch stay as they are.

The second problem is the destination stream. It is only released at the end of its scope. The temp file must be closed before the hash reads it and the move replaces the file. So I'll call DisposeAsync on it right after the copy loop, before the size check. Disposing it again at scope end does no harm. I'll also add the System.IO and System.Net.Http usings, probably because this project no longer gets them implicitly.

A test against the site API fixture should pin down that a file is fetched from base plus path, both with and without a trailing slash on the base. It should also check that the file ends up hashed and moved into place without a sharing error.